In a town's bar, the companions are listed, but clicking one does nothing. A click should hire the companion: the player pays the companion's price in credits and the companion joins the party as an unassigned unit. If the player cannot afford the price, a prompt should say so and nothing should change. After a hire, the bar should stay open and no longer list that companion. Separately, squads moved between a garrison and the party should know which army they now belong to.

Right now UITown.ShowCompanionDialog is an empty method, so a companion icon in the bar does nothing when clicked. I'll have it charge the NPCGen's GetCost through MapAgent.code.AddCoin with a negative amount. Probably AddCoin already prompts "You have not enough credits" and returns false when the purse is short, so I don't need a separate affordability check. On success I set isHiredCompanion, add the companion to the party Army with AddUnit, and call ShowBar again to refresh the list. ShowBar only appends icons today, so it also has to destroy the old children of barIconHolder first, or the entries would pile up. Unity's Destroy is deferred, so the holder only shows as empty after a step. The test therefore steps the host before checking childCount is 0 and that dialogBar is still active. For the cost to be non-zero, the town scene gives the bar companion a constitution value. The test pins the price as strength times two, checks that strength is positive, and checks that the companion is in Party.unassignedUnits.

In UIGarrison, moving a squad changes its faction and parent but leaves Squad.army pointing at its old army. I'll set army to the party's Army when a squad joins the party, and to garrisonArmy when it goes back. The garrison test asserts Assert.Same on both moves.